The repeat-rating tests are flaky. After clicking rating buttons they poll the repeats data file until the expected level appears. The ratings are saved off the window thread, so the poll can read the file while it is still being written. It also stops as soon as the level matches, even though a save may still be running when the test finishes and its temp data is cleaned up. Make these tests wait until every pending rating save has actually finished before checking the stored level and date, so they pass reliably.

Right now `Saved(id, level)` reads `Repeats.xml` through `Stored` and compares the `SR` element. It swallows `XmlException` because the file may be half-written by the background save. The tests call it inside `Ui.WaitFor` until the level matches, then check the `Date` element in separate asserts. The exception guard covers only one failure mode. A half-written file could still parse without the word in it, and then `Stored` probably returns null and `Element` throws something other than `XmlException`. The file could also be locked for writing and fail with an I/O error. Worse, seeing the right level does not mean the writer is done. In the second test the last click is the only thing waited on, and the test body ends as soon as the value shows up. A write may still be running while the test tears down.

Polling the file is the wrong signal. The real signal is the background updater's own work. The rating saves appear to go through a static `_repUpdater` on `IRepeatQueryProviderHelper`, which keeps a `_last` task. I'll get that object by reflection, read `_last` with `Ui.Field<Task>` (I still need to check that this helper reads private instance fields the way I expect), and wait until it is completed. After that the file is stable. `Saved` can then read it once, with no try/catch, and check the level and the date together. I'm adding a `since` parameter so the date assert lives in the same place as the level check.

There are some edge cases. I read `_last` once, after all the clicks. This is only correct if each new save is chained after the previous one, so that the final task finishing means every earlier one has finished too. That is probably how the updater works, and I should confirm it. Reflection on private names is brittle, but if a field is renamed the test fails loudly with a null rather than passing by accident, which is acceptable in a test. In the first test I take one second off `before` at the start instead of in each assert, because the stored date may be truncated to whole seconds. The second test has no meaningful lower bound, so it passes `DateTime.MinValue`. The synchronous `SR == "2"` assert after "Хорошо" stays as it is.

New usings for `System.Reflection`, `System.Threading.Tasks` and `WordsBrowser.Extensions` are needed. What the tests must pin down is this: once every queued save is done, words 2 and 5 hold levels 3 and 1 with dates no earlier than the click time, word 4 ends at level 3, and the due list drops the rated pear.